The bridge commands that the C# side sends to Java refer to members of Rennetor.Command.BridgeCommand.CommandType. Those members have changed to short upper-case identifiers, so every C# command class still naming the old class-style members, such as FormEditorSketchRecordCommand, ViewShownCommand and WindowSizeCommand, no longer builds against that enum. The C# command classes need to be brought back in line with the current CommandType names so the project compiles again. Each command must keep the same parameters and behaviour, and must map to the command type it represents so the Java side still receives the message it expects.

In this file, every constructor of FormEditorSketchRecordCommand passes CommandType.FormEditorSketchRecordCommand to its MainWindowCommand base. That covers the selected-controls overload, the delta overload, the single-widget select/clear overload, the widget-collection overload and the margin/horizontal overload. After the base call, each constructor only adds its parameters (EntityPath, Select, Clear, Delta, Margin, Horizontal, Type and so on). The CommandType enum now uses upper-case names, so these references are the ones that break. The sketch-record command's new name is FORMEDITORSKETCH, and I point all five constructors at it. The parameter-building code does not need to change.

This is not a one-file fix. Every class deriving from MainWindowCommand that passes a CommandType needs the same update. Most new names are simply the old ones in upper case without the "Command" suffix, like VIEWSHOWN, WINDOWSIZE, HIDEDIALOGVIEW, GETTEXTFIELD, METHODEDITOR and WIDGETDATA. Some of them are not simple renames, though. ViewActivatedCommand maps to ACTIVATEVIEW. NewWindowCommand becomes NEWSECONDARYWINDOW. FormEditorWidgetChangeCommand becomes FORMEDITOR. XPlayerPerformCommand and XDocGenPerformCommand become XPLAYER and XDOCGEN. I have to check each of these against the enum definition itself instead of deriving the name mechanically, because a wrong but existing member would compile and then send the wrong type.

I could keep the old names as aliases on the enum. That would leave two names for each value and hide which one the Java side actually matches on. Updating the call sites keeps a single vocabulary. I still need to check how the enum value is serialised across the bridge. If it is sent by name rather than by number, the Java dispatcher must expect the new upper-case strings, and that still needs a look.

A test should build each of these commands and assert the command type it carries. For FormEditorSketchRecordCommand, that means every overload carries FORMEDITORSKETCH, and the Type parameter and the other parameters are still set as before. A round trip through the bridge serialisation would confirm the Java side recognises the new names. Grepping for any remaining mixed-case CommandType members would catch the command classes not yet updated.